The event ID enumeration has no entries for the basic system and client events the add-on needs: one-, four- and six-second timers, sim start/stop, view changes, aircraft load, crash reset, flight load/save, flight plan activation, panel speed up/down and sim seconds. Without distinct IDs for these, the add-on cannot subscribe to them or tell them apart when they arrive.

EVENT_ID in SimConnectEnums is where every SimConnect event ID is declared. The members that exist today start with whatever follows the doc comment, and that comment says the later members continue the count, so EVENT_TEXT is 18 and EVENT_CRASHED is 19. The timer, sim-state, view, aircraft, flight, flight-plan and panel-speed events have no members at all. Code that wants to subscribe to them has no ID to pass and no value to match when the event comes back. I am putting these fourteen members at the top of the enum, before the documented block. I am not tacking them onto the end, because the comment ties the later members to fixed numbers and I want that block left where it is.

With implicit values, the new members take 0 through 13. I still need to check whether the member right after the comment has an explicit value. If it does, the numbers the comment gives hold. If it does not, everything after it shifts, and the comment and anything that relies on EVENT_TEXT being 18 would have to be looked at again. I also need to check whether any code stores or compares these IDs as raw integers, since their positions move.

A test should pin down that EVENT_TEXT and EVENT_CRASHED still equal 18 and 19. It should also check that every subscription maps to its own distinct ID, and that the event handler sends each new ID to the right branch.